The alignment logic is hard to read and review because of clutter. Several methods declare locals that are never used, such as stage Y and Rz positions read at the start of field alignment and an empty message string. Others copy PR component fields into throwaway variables only to pass them straight on. Some names are meaningless, like the stopwatches `stopItemp1` and `stopItemp2`, and there are redundant casts and temporaries. Please tidy this code so its intent is clear. Behaviour, log text and alignment results must not change at all, because this code drives a production machine.

This file holds the wafer alignment routines: field alignment with before/after stage logging, a thin wrapper for template feature creation, the grab-and-match routine that times image capture and matching, and pre-alignment paths that convert the last PR match into wafer-stage coordinates through CalcMarkCartesianCord. Over time the code has picked up noise. Field alignment reads mWaferStage.mYActualPosition and mRzActualPosition into wsWaferStagePosY and wsWaferStagePosRz and never uses them. It also declares strMessage and never uses it. The timing code uses stopItemp1 and stopItemp2, and the reader has to work out which is the image grab and which is cutting plus matching.

None of this is a functional bug. The cost is that each reviewer has to check whether every unused or copied variable matters. For a motion-control path that is wasted effort and a place where real mistakes can hide. So the aim is a pure cleanup with no behaviour change, and it matches the renames in the neighbouring alignment files. Those files rename vZeroRz to vRotation, rename the misleading vMark1HeiwithDelta, drop redundant casts and unused temporaries, and fix the swapped names of the width and height variables.

I am deciding carefully which copies to remove. In field alignment, mPointImgPixX and mPointImgPixY copy the match pixels at the start on purpose, so that later PR calls cannot change them partway through. Those copies stay. In GetImgDataAndMatching, the score and coordinate locals are read right before a single log call, with nothing between that could run PR again. So I can read mPRCompoentAlignmentScore and the coordinate fields directly without changing the output. The same holds in the two pre-alignment branches: mPRPixCordX and mPRPixCordY are only passed to CalcMarkCartesianCord, so the fields can go straight in. The unused Rz out-value gets a clearer name, wsCordRz. The stopwatches become grabStopwatch and matchStopwatch, and their strings become grabTimeStr and matchTimeStr. The Chinese log format string stays exactly as it is, so anything that parses the logs keeps working.

There are small edge cases. Dropping the (double) cast on mImgHalfHeight in the PixDifference log is safe. It is subtracted from the double mPointImgPixY, so an integer field would be promoted anyway and the rounded value stays the same. The neighbouring mImgHalfWidth term already has no cast. The removed stage reads are plain property reads of .Value. I believe they have no side effects, but I will still look at the stage property getters before removing them. The template wrapper can return the WaitForCompletion result directly instead of storing it in cResult, and it still blocks the same way.

No other code in this file depends on the removed locals, because they are method-scoped. I do not expect callers to need changes, since every signature stays the same. The matching renames in the sibling alignment files should go in with this work so the naming stays consistent across the area.

Tests should pin down equivalence. Field alignment should write the same before/after position lines and the same PixDifference line for a given match and stage pose. GetImgDataAndMatching should log the same mark number, score and coordinates, and the timing line should still put the grab time first and the match time second. Both pre-alignment branches should give the same WSCordX and WSCordY from CalcMarkCartesianCord for fixed PR coordinates. The template wrapper should pass through both success and failure results unchanged.